The test harness that launches the hosted app always gives it a brand-new temporary data directory, and deletes that directory when the app is disposed. That makes it impossible to test anything that should survive a restart, such as the PIN lock appearing on the app's next start. Tests need to be able to start the app again on the data left by an earlier run, and to find out where that data lives.

Today `HostedApp` builds `dataDir` in a field initializer, a fresh folder under the temp path named with a new GUID. It passes that folder to AndroidHost as `--data` and deletes it in `Dispose`. The new settings tests, J28 in particular, need a second launch that reuses the first app's state. Under the current design each instance is sealed off with its own throwaway folder. I add an optional `dataDir` parameter to the constructor that defaults to null. When it is null the constructor still makes the GUID folder, so every existing caller behaves as before. I also expose a read-only `DataDir` property so a test can hand the first app's folder to the second one. The field has to be assigned in the constructor now, so the argument list has to use `this.dataDir` and not the parameter, which might be null.

The awkward part is who owns the folder. If two instances share it, whichever is disposed first deletes it, and the other one's `Dispose` would then throw. I guard the delete with `Directory.Exists` rather than adding an ownership flag. The restart test probably disposes the first app before starting the second anyway. Even then, the second disposal cleans up whatever the second app left behind. A test should confirm that the PIN set in the first run is required on the second start, and that disposing both instances raises no error.